When a character's background image is replaced, the old sprite gets destroyed along with its texture unless it is the shared spinner. That also destroys sprites the scene itself owns, breaking them for later use. Only backgrounds that were loaded from storage should be destroyed.

Today DestroyLoaded frees any outgoing sprite that is non-null and not the spinner, and it calls Destroy on both its texture and the sprite. It assumes every other sprite in a background image came from LoadSpriteFromStorage. That assumption fails for sprites the scene ships with, such as one assigned in the editor. Those get their texture destroyed too, which probably corrupts shared assets. I'd rather track ownership than add more exclusions. I'll keep a list, loadedBackgrounds, and add each loadedSprite to it right after Sprite.Create. DestroyLoaded then only frees a sprite that Remove finds in the list. Remove also stops a second destroy of the same sprite, and the spinner is covered without a special case.

ProductItem has the same assumption: when it resets, it destroys image.sprite and its texture, so that cleanup should come out. Whether the loader that sets those sprites frees them somewhere else still needs a look. A test should show that replacing a scene-owned sprite leaves it and its texture alive, that a loaded background is destroyed once when it is replaced, and that the spinner survives.